With direct data transmission enabled, a RALDANOR whose Disconnected handler calls Close() hangs instead of shutting down. Closing the device from its own disconnect notification is a natural pattern, so Close should return normally and leave the device inactive.

In direct mode the handlers run on the reading worker thread itself. When the peer drops the TCP connection, the worker raises Disconnected, and a handler that calls Close reaches the branch that clears the flag and then calls thread.Join(). That thread is the one currently running, so it waits on itself and never returns. The comment there already expects a handler running in direct mode to delay the join, but it does not cover the case where the handler is the caller. The fix is to skip the join when thread is Thread.CurrentThread and still null out the field. The worker then unwinds naturally once the handler returns, because the flag is already cleared.

I probably need to check that the rest of Close, and the worker loop after the handler returns, do not touch state that Close has already released. The test opens a device against a loopback socket, sets DirectDataTransmition, and subscribes a Disconnected handler that calls Close and signals an event. It then starts async reading and closes the TCP side. It asserts that the event fires within the timeout and that IsActive is false.